Across the Wizard namespace, localized UI strings are fetched through the fully qualified `Data.SystemText.Get(...)`, while the text lookup should be reachable as plain `SystemText.Get(...)`. Right now call sites are noisy and tied to the `Data.` prefix, and they read inconsistently. The call sites should be brought in line so every lookup uses the short form. This covers room-battle deck selection, deck dialogs, shop purchase confirmation and similar screens. Displayed text, keys and format arguments must stay exactly the same, so players see no difference.

In this file, the multi-deck selection flow builds its strings through `Data.SystemText.Get`. Once `_deckIndex >= _deckCount`, it takes the completion message from "RoomBattle_0091" and appends two newlines. It sets the option label from "Gathering_0027". When `_deckCount == 1`, it relabels button 2 with "Card_0083". Each deck tile's center label uses "RoomBattle_0084", which takes the 1-based index as a format argument, or "RoomBattle_0085" when that class is already selected. The only reason for the edit is the qualified name. The project wants `SystemText` called directly, the same way other files in the namespace are being updated.

I'm keeping every key, every argument array and all the surrounding control flow exactly as they are and only dropping the `Data.` qualifier. I'm not adding a `using` alias per file or a local wrapper. That would just move the noise somewhere else, and a plain `SystemText` reference is what the other call sites are moving to. What needs checking is that `SystemText` resolves by that name inside `namespace Wizard` without being ambiguous. If another type or member named `SystemText` is visible in this scope, it could capture the call. The same check applies to each class that gets edited.

The other call sites follow the same replacement, including the dialog helpers, the shop purchase screens and a `Name` property getter. A test should confirm that every key resolves to the same text as before, in particular "RoomBattle_0084" with its index argument and "Shop_0101" with the pack title. A full build is the main safeguard, because it catches any stray or ambiguous reference.